Every time the game test class is constructed, the tests change the working directory to a brand-new temporary folder. This means one fresh temp directory per test, scattering leftovers across the temp area, and the working directory keeps moving under the tests for no reason. Screenshots only need to land somewhere out of the repository, once per run. Separately, several cut-scene tests repeat the same four-line setup to choose a cut scene and phrase, load it and start the game. Both should be tidied so the suite stays readable and less wasteful.

Right now the instance constructor of GameTests does two things: it hooks Player.buildScene to Game.Build while recording the loaded scene name in _loaded, and it calls Directory.SetCurrentDirectory on a fresh Directory.CreateTempSubdirectory. xUnit creates a new instance per test, so each test makes a new temp folder and moves the process working directory again. The directory change is only there so screenshots go somewhere harmless; it has nothing to do with per-test state, unlike the buildScene hook, which captures the instance field _loaded and must stay per instance.

So I'll move the directory switch into a static constructor, which runs once before the class is first used. Keeping it in the class, not in some fixture or assembly-level setup, keeps the change local. One thing to keep in mind is that the working directory is process-wide; if other test classes probably rely on the repository as the current directory, this has the same effect as before, just done once. I'll add a comment saying why the folder exists.

The second piece is duplication. CutSceneShowsOnePhraseAClickUntilTheGameCue and StoryGoesOnAfterMainAndAtItsCues each set PlaceCutScene.cutScene and PlaceCutScene.phraseNum, call Player.Load ("CutScene") and Game.Run ("up"), the second test twice. A small static helper taking the cut scene and phrase number replaces those blocks, in the same order, so behaviour is unchanged. The existing assertions on the shown text and the cutScene sprites already pin down that the helper loads the right scene and phrase; no new test is needed, just the suite still passing.